Skill percentages in the armory read wrong. A perk that should say "Move 15% faster." shows float noise instead, something like "14.999998%", and the next-rank modifier label has the same problem. Players should see clean whole-number percentages such as 15% and 40% wherever a skill's modifier appears in text.

Three places in SkillData build the percentage the same way. Each takes PerkRanks[rank].modifier, subtracts 1 when it is above 1, multiplies by 100, and calls plain ToString(). Those places are the modifier-string getter, GetFormattedDescription and GetFormattedUpgradeDescription. A modifier like 1.15f is not exact in binary, so the result is a few ulps away from 15. The parameterless float ToString then probably prints the shortest round-trip form, which keeps that noise. Rounding to an int would fix the display, but it would also drop any real fractional percentage. Math-based rounding would need the same edit in three places. Formatting with "G7" limits output to float's real precision of about seven significant digits. That absorbs the error and still allows a true value like 12.5. I use the same format in all three methods so the description and the upgrade label always agree.

The logic stays the same otherwise. A missing rank still throws KeyNotFoundException. Modifiers of 1 or below are still used as-is before the multiply, and the output still follows the current culture. The store test should pin the exact strings. The LEGDAY description should read "Move 15% faster.", and after buying DUALPISTOLS the next-rank modifier label should read "40%". Those values are where the float noise shows up.